In Gargantuar and its nested __c class, a comment claims the handles bound by the static constructor were never declared in the class. Those fields are declared right below it, so the comment misleads readers and should go.

Each class opens with a comment saying the handles the static constructor binds were never declared, yet directly under it sit static readonly IntPtr fields such as NativeFieldInfoPtr_sharedCols, NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0 and, in __c, NativeFieldInfoPtr___9 and NativeMethodInfoPtr__ctor_Public_Void_0. The comment contradicts the code next to it. Someone reading it could go looking for a missing declaration or add duplicate fields. Rewording it would not help, because the field list already says everything the comment tries to say.

So I am deleting the comment in both places and leaving the declarations untouched. Nothing changes at runtime, and no test applies beyond confirming the file still builds. Other partial classes probably carry the same wording, and that still needs a look. Wherever the fields really are declared, the comment should go too.